When a banner ad fails to load, the ad manager immediately builds a new banner and asks again, so a failing network turns into a tight retry loop and failed banners are never cleaned up. A failed banner should be disposed of, with the next request about 30 seconds later.

Today `HandleAdFailedToLoad` just calls `RequestBanner` again. That call builds a fresh `BannerView` and requests straight away, while the failed one is left alive. So a failing ad source keeps retrying with no pause and piles up banner views. I'll have the handler call `bannerView.Destroy()` and then schedule `RequestBanner` with `LeanTween.delayedCall` after 30 seconds. I'm tying the delayed call to the manager's own `gameObject` rather than calling it bare or using a coroutine. That way it probably lives and dies with the persistent manager across scene loads. The doc comment on the handler needs to match the new behaviour.

I'm also loosening the `Awake` guard to `_instance == null || _instance == this`. If `Awake` runs again on the surviving instance, it should keep itself rather than fall into the duplicate path. I still need to check what that path does.

The test should start the first stage through `Application.LoadLevel` plus a frame, then load stage 1-2 and check that the same `AdManager` survives. At that point there should be exactly one "Banner destroyed" and only one "Ad request: banner", with no immediate retry. After `Engine.Run(30)` the second request should appear.